The mouse button enumeration used when building mouse button events, MouseButton2, currently lives under InputEvents. Every caller has to spell it out as InputEvents.MouseButton2, even though it is a general value type that other parts of the code need on their own, not only through the input event types. The button type should be a standalone type that can be referred to directly as MouseButton2. The editor's pointer handling should keep producing the same left, right and middle press and release events, with the same coordinates, modifiers and release flag.

In the pointer handler of the advanced editor, a switch on e.GetPointerUpdateKind() maps each of the six left, right and middle press and release kinds to a new InputEvents.MouseButtonEvent. Each one takes the terminal coordinates from GetTerminalCoordinates(e.GetPosition(_TextArea)), the button value, LastKnownKeyModifiers, and a boolean that is true for the release kinds and false for the press kinds. Any other kind falls to default and sets arg to null. The button value is currently written as InputEvents.MouseButton2.Left2, Right2 or Middle2, so the enum is reached through InputEvents.

The need is structural. MouseButton2 is being taken out from under InputEvents so it stands as its own type, probably in a namespace this file already imports, or else one I add a using for. MouseButtonEvent itself stays where it is, so those constructor calls keep their InputEvents qualifier. Only the enum reference changes.

I could leave the old qualified path working with some alias or a forwarding type. But that keeps two names for one concept, and a mismatch could come back later. A clean rename of every use is simpler. The member names Left2, Right2 and Middle2 and the constructor argument order do not change, so the mapping in this switch stays exactly as it is: left to Left2, right to Right2, middle to Middle2, and the release flag tied to the Released kinds.

Other places that reference InputEvents.MouseButton2 have to be updated the same way. That includes the MouseButtonEvent constructor signature and any code that reads the button back out of an event. I still need to search the project for remaining qualified uses. I also need to check that no other type named MouseButton2 becomes ambiguous once the name is unqualified. A test should send each of the six pointer update kinds and assert that the resulting event has the expected button and release flag, and that other kinds yield null. That pins the behaviour down across the move.